A vehicle that is already dying and then falls below the kill height does not get its fell-to-death handling: its dying state ends up wrong. Also, settle-related logic can kick in mid-death. Falling to death should work whether or not the vehicle was already dying.

Today OnFellToDeath sets m_eDyingState to k_eFellToDeath and then calls ChangeDriveState(k_eDying). If the vehicle is already in k_eDying, the exit logic for that state clears the dying state, so the value just written is probably lost or the transition does not behave as a fresh entry. The simplest fix that fits the existing state machine is to first leave k_eDying by switching to k_eDriveToPoint, let its exit logic run, and only then set k_eFellToDeath and re-enter k_eDying. Reordering the assignment alone would depend on how ChangeDriveState treats a same-state change, which I would rather not rely on. It is worth a look whether that brief k_eDriveToPoint entry has side effects.

Separately, while in k_eDying the update loop never touches m_fSettleTimer, so settle-based logic can fire during death. I push it forward to Time.time plus k_fSettleTime each frame. A test should kill a vehicle, drop it below the kill height mid-death, and check that it ends up in k_eFellToDeath.